The AnaGate CAN driver behaves unreliably when several threads use it together. Received data confirmations can interleave with other outgoing frames. A reset can run while another thread is still in the middle of reading a CAN message. When a connection is dropped, the underlying socket stays open. We need the adapter to stay consistent under concurrent send, receive and reset, and to release its sockets properly so that reconnects keep working.

Today `CommunicationAnaGateCan` guards its normal send path with `anaLock`, but the data-confirmation reply in the receive path calls `sndFrame.buildFrame` and `send` with no lock. It shares `sndFrame` and `sendBuffer`, so a concurrent send can corrupt the frame being built. That reply should take `anaLock` like the other senders. Reads through `getCanMessage` are not serialized with `Reset`, which goes through `OpenOrReset(true)` and probably tears down and rebuilds the socket under the reader. I'm adding a separate `readLock` instead of reusing `anaLock`. `getCanMessage` may block waiting for data, and holding the send lock there would stall writers.

In `AnaGateFrame`, the per-instance `anaLock` protects nothing across instances, and probably shared state, which still needs a check. I'm making it static so every frame uses one lock. The cost is contention between adapters, which seems acceptable.

On the close path, the code catches the exception and then just sets `socket = null`, leaking the OS handle. I'll call `socket.Close()` first when it is non-null. Related cleanup in the other communication classes follows the same idea: closing on failure, closing rejected client sockets, and locking `forceCloseClients`. A test should hammer concurrent reads and `Reset`, plus sends overlapping incoming data frames. It should check that confirmations stay well-formed, nothing deadlocks, and repeated open and close cycles don't exhaust sockets.